The record-parsing helpers in the Joins code have vague names like ResolveValue, LookupFirstValue and LookupSecondValue, and InvokeReset is no clearer. None of these says what is parsed or reset. Give them names that state their purpose, so readers can follow the call sites without opening each helper.

ParseTraLine, ParseAnoLine and ParseRapssLine each cast the result of a helper. ResolveValue returns PageRecord.Parse, LookupFirstValue returns SummaryRecord.Parse, and LookupSecondValue returns ReportRecord.Parse. The names hide that these are parsers. Another class has its own LookupValue, ResolveDisplayValue and ResolveSecondValue, which parse BatchRecord, SummaryRecord and ExtendedRecord, so the same kind of helper carries different vague names. I am renaming all of them to ParseTraRecord, ParseAnoRecord and ParseRapssRecord, matching the Parse*Line methods that call them. Each class keeps its own record types, and only the naming becomes shared. InvokeReset only calls PageRecord.ResetParseCount, so it becomes ResetPageParseCount, and I update RunPipeline to call it.

This is a rename only. The bodies, the object-typed signatures and the casts in the Parse*Line methods stay the same, so the InvalidCastException and null pass-through behaviour described in the comments do not change. I still need to search for any other callers of the old names. A build will catch any I miss, and the existing parse tests should pass unchanged.